The Oracle numeric generator view has a constructor helper whose name, InitializeComponents, nearly matches the designer's InitializeComponent. This invites confusion and accidental misuse. The helper only assigns localized label text, and its name should say that so readers and maintainers can tell the two apart.

The constructor of OracleNumericGeneratorView calls the designer-generated InitializeComponent and then a private method named InitializeComponents. The names differ by a single trailing "s", so a reader can easily take one for the other or wonder whether the designer file is being called twice. The body of the helper is not general initialization. It sets control text such as lbMin.Text and lbMax.Text from OracleDataGeneratorRes resource strings, which means it is localization. I will rename it to LocalizeComponent so the name states what it does and no longer looks like the designer method.

The method is private, so the only reference to update should be the constructor call. A quick search of the project for any other InitializeComponents reference in this class is still worth doing. Behavior does not change: the call order stays the same, with designer setup first and localized text second, so the resource strings still override the designer defaults. No new test is needed beyond confirming that the labels still show the localized text.